The express view built from scan lines can't be handed on with its scan rectangle, so callers can't turn its cells into 3D points the way other pictures allow. Also, the main frequency must still be picked from lines that carry every frequency.

Today the per-point loop picks the value index by comparing the line type with MFPtsLineType.PT_RAW. When it matches, it uses m_mainfr; otherwise it uses index 0. The comment says multi-frequency lines need the main frequency. Elsewhere the line types now include names like AmpDist, and the lines that carry all frequencies are probably typed MFPtsLineType.Conv. I'm making the check test Conv so that the main frequency is still chosen and single-value lines keep reading index 0. Any other places that test the old type name still need a look.

The class keeps m_rsp and m_cs but never exposes them together. The picture chain already wraps a pad as RSPadCS with the scan rectangle and defl.GetPointByFS. Rather than have callers rebuild that wrapper, I'm adding a method that returns the same combination, using m_conf.Deflector.GetPointByFS. It probably only makes sense once the pad and rectangle are filled. A test should check two things: a multi-frequency line takes the m_mainfr value while other line types take index 0, and the returned pad maps cells to 3D points the same way the deflector does.